The word filter's `filter` method supports whole-word-only matching and case-sensitive matching, but as far as I can tell every caller passes false for both. That leaves dead branches and an extra parameter threaded through the matching helpers, which makes the matcher harder to read and maintain. I want the filter to always mask a listed word wherever it appears, even inside a longer word, and always ignore case. Callers should not need any edits, and the parameter docs should say plainly what the two flags now mean.

Today `filter` loops over each start position and each word, calls `Match` with `caseSensitive`, and then, when `wholeWord` is true, rejects a hit if the character before `i` or after `end` is a letter or digit, using `IsWordChar`. `Match` passes `caseSensitive` down to `SameChar` in two places: in the loop that skips up to `skip` non-alphanumeric filler characters between letters of a word, and in the final comparison. `SameChar` compares exactly when the flag is set and otherwise compares `char.ToLowerInvariant` of both sides. If every call site passes false, the whole-word branch never runs and `SameChar` always takes the lowercase path, so both options are dead weight.

I plan to hardwire the behaviour the callers actually use. I will drop the whole-word check and delete `IsWordChar`, remove `caseSensitive` from `Match` and `SameChar`, and have `SameChar` always compare the lowercased forms. I could also remove `wholeWord` and `caseSensitive` from the public `filter` signature. That would mean editing every caller, and I want this change to stay inside this file. So the parameters stay and are ignored, and their doc comments will say that callers pass false, meaning a word is masked even in the middle of another word and case does not matter. Before relying on that I should grep the call sites once more. A caller passing true would silently get different behaviour.

The skip logic and the returned end position do not change, so the masking that uses `end` should behave the same. Tests should cover four cases: mixed-case input is masked; a banned word embedded inside a longer alphanumeric word is still masked; filler characters up to `skip` between letters are still tolerated; and input without any banned word returns false with unchanged output.